Constructing a WorldRole from a flatbuffer world role currently copies nothing, so its id, name, order and system and custom permissions all stay at their defaults. Roles received from the server should carry their real data. Permission checks depend on it, and callers should also have a shorter way to read the system permissions.

The constructor that takes an fbs.game.WorldRole has an empty body. Every role built from a server message therefore has default values, and anything that checks role permissions treats it as empty. I will copy Id, Name and Order directly. SystemPermissions and CustomPermissions are flatbuffer vectors read through indexed accessors and a Length count, so I will build fresh Lists sized to those lengths and fill them in index order. A new List also means the object no longer holds on to the flatbuffer once construction is done. These properties probably already exist on the class elsewhere; I need to confirm their types match a List of WorldPermission and a List of string. Name may come back null from the buffer, and I will pass that through unchanged.

Some callers probably think of these as just "permissions". So I am adding a read-only Permissions property that returns the same SystemPermissions list rather than a copy. That keeps the two always in step. Tests should build a role with several system and custom permissions and check that the values and their order match. They should also cover a role with zero-length vectors, which should give empty lists, not null. Finally, a test should check that Permissions is the same instance as SystemPermissions.